Birds crash the game when one of their optional effects isn't configured. If a bird fires a projectile without a fire effect, or hits the bee leader without a contact visual effect, a contact physics effector or a contact sound, the code dereferences a null reference and the level breaks. Designers should be able to leave these effects out for a given bird type. A bird with any of them missing should still fire, still apply its contact logic and animation, and still count the hit and return the nectar penalty, just without the absent effect.

Right now the bird's firing path calls projectileEffect_.showAtRotation with no check. The two contact-handling methods call contactEffect_.showAtRotation, contactEffector_.applyFromBodyToBody and contactSoundEffect_.play the same way. All four fields are probably set up from per-bird configuration. When one isn't provided it stays null, and the first shot or contact throws. In the contact paths the throw happens before playContactAnimation, before player.StatBirdHits++, and before the return of NectarDropletsPenalty. So one missing optional piece also wipes out the gameplay result of the hit.

I'll guard each call on its own with a null check at the call site. A single check around the whole group won't do, because each effect is independent and any mix of them may be missing. I could also assign do-nothing default objects where the fields are set up. That would need knowing every construction path and what these types look like, and I'd want to look at that before going that way. Call-site guards are local, and they match the intent that the effect is optional. Both contact methods carry the same three calls, so both need the same treatment.

Everything else stays as it is. Projectile creation and Level.currentLevel().addProjectile run before the effect. The contact-delay reset, the animation, the stat increment and the penalty return are untouched. A test should build a bird with each effect field null, one at a time and then all at once. It should then check that firing still adds a projectile, and that a contact still increments StatBirdHits and returns NectarDropletsPenalty without throwing. It should also check that a fully configured bird still triggers every effect.